The license verifier will not build for a target where the .NET regex source generator is unavailable. It should compile there too. Fingerprint and license ID validation must accept and reject exactly the same inputs as today.

Right now `FingerprintRegex` and `LicenseIdRegex` are partial methods marked with `[GeneratedRegex]`. Their bodies come from the source generator, which only exists on newer .NET versions. On any other target nothing supplies those bodies, so the partial declarations fail to compile. The fix I want is a plain static readonly `Regex` for each pattern, built once with the same pattern string and `RegexOptions.Compiled`. Each method name stays as a small method that returns its field. That way every caller keeps calling `FingerprintRegex()` and `LicenseIdRegex()` unchanged. I could construct the regexes at each call site or use the static `Regex.IsMatch`, but that spreads edits around and repeats pattern parsing.

The class keeps its `partial` modifier. I still need to check whether other parts of it rely on the generator, and the project's target framework settings probably need updating elsewhere. Tests should confirm that both patterns accept and reject the same sample inputs as before, including edge cases like wrong length, lowercase hex, and disallowed characters.